The truck-bed stacking code uses unclear local variable names. The row index is called `ro`, and the box's collider is called `col_box`, which is easy to confuse with the column index `col`. This makes the gizmo drawing and the box placement harder to read and maintain. The names should read clearly, and behaviour should stay exactly the same.

Two places compute grid positions. The gizmo loop walks layers, columns and rows, and the placement code derives `col` and a row index from `indexInLayer` and `columns`. Both call the row index `ro` and use it as `-ro * spacing.z`. Further down, the placement code fetches the box's Collider into `col_box` and disables it. Right next to `col`, meaning column, `col_box` suggests the wrong thing. This is a naming problem only. The arithmetic, the pooled `Get`, setting `isKinematic` on the rigidbody and pushing onto `_stackedBoxes` are all fine.

I'll rename `ro` to `row` in both places so they match, and rename `col_box` to `boxCollider`. I'm keeping `col`, because it pairs naturally with `row` and `columns`. All of these are method locals or loop variables, so nothing outside the file should reference them. I still need to check that `row` and `boxCollider` don't shadow a field or another local in those scopes. No tests should need to change. At most, I'd confirm that box positions for a given index are the same as before.